Taking the classic race's total-score reward has no end-to-end coverage today. Nothing exercises the whole path. A player finishes a distance-rule classic level, in this case instance 400001 with rule type 3, well enough to earn points. They open the classic map's reward screen, press take, and confirm. They should be credited Rank.xml's coin reward for their points band exactly once, see the success tip, and see the button change to "taken". Any further request must be refused with the failure tip and no more coins. Without a check, a double grant or a silently broken button could ship unnoticed.

The suite already drives unanswered server requests end to end. The neighbouring test logs in, acts, and checks both the server character's Copper and the client's item counts. The classic integral reward request, kMSGIDX_REQ_CLASSICAL_INTEGRAL_REWARD, has no such test. I want one that goes through the real UI rather than only calling the handler, because the failure I care about spans the scene flow, the server grant, and the client's coin and label refresh.

For setup I log in as a fresh character. I send a ReqCalcInstanceResult for instance_type_idx 400001 with total_distance 100 so the server records the result. I also update the client's competition info through UpdateCompetitionEleInfo with ClassicRace, 400001, and 100. That mirrors how the race scene reports a result and how its result screen counts it. By my reading of the distance rule this yields 10 points, and Rank.xml gives 200 coins for the 6–11 band. I should double-check that mapping against the data before trusting the constant.

The navigation runs from the start button to the classic map entries, then the reward button, the take button, and the tip's confirm button. Each click is followed by one engine tick. I assert each click after the start button lands so a moved control fails loudly, not quietly.

After the grant I assert four things. The success tip from RACE_CLASSIC_GETREWARDSUCCESS appears. The label reads 已领取. Copper rose by exactly 200 on both the server character and the client's CoinCount. The repeat edge case matters most. I dismiss the tip, then send a raw ReqClassicalItegralReward with instance_rule_type 3, bypassing the now-disabled button. I expect RACE_CLASSIC_GETREWARDFAIL and Copper still at +200. No production code changes here, so the test exists to pin down current behaviour.